The guide test classes each carry their own copy of the same plumbing. There is code that finds the sample world's login reply and edits it into a new player at a guide step, a Press that waits before clicking, talker rows for XmlTeach, and a read of the guide's current step. NewPlayerGuideTests is one of these classes, and its copies have already drifted from the others: its login string is built differently and its talker rows use different values. I want NewPlayerGuideTests to build on the shared test-game helpers, so that every guide test sets up players and talkers the same way and a fix lands in one place.

NewPlayerGuideTests keeps a private NewPlayer that climbs from the base directory until it finds stubs/GameServer/world.json. It then takes the "1-2" reply, sets is_newer to 0 and step_point to 9000, and returns the bare JSON. The test prepends "\"1-2\": " to that JSON inline. The class also has its own Press, which waits for the node, runs the game for 0.2 seconds and clicks. Follow grabs the GuideModel and compares its Step. DungeonGuideTests has near-identical Login, Step, Press and Talkers, and CityGuideTests has its own variants. The duplication is the problem, and the copies have begun to differ.

TestGame now offers Press, LoginReply(step, level), Talkers(ids) and a GuideStep property, so I move this file onto them. Press is a straight swap: it has the same wait-then-0.2-second-then-click shape. NewPlayer becomes TestGame.LoginReply(9000). That call already includes the "\"1-2\": " key, so the inline prefix in the Start string goes away. LoginReply also handles is_newer: for a non-zero step it sets is_newer to 0, which matches what NewPlayer did. It also sets the level, 3 by default, which NewPlayer left at whatever the sample world holds. That is a small behavioural change. I expect it is harmless for groups 9000 to 12000, but I still need to check that nothing in this path reads the player's level.

The talker rows differ the most. This file wrote talkers as dialogue_m "L,0,1" with dialogue "Hi", and it wrote cards with only empty card_join and card_join_m. The shared Talkers writes maleorfe "0", dialogue_m "L,1,1", a per-row dialogue "T" plus the id, and empty card fields. Since those rows already carry empty card fields, one call over the talker ids concatenated with the card ids covers both lists. The scene and fight rows stay as they are. I drop the comment's mention of the sample hero on the left, because the shared helper now documents that. I need to confirm that card steps tolerate the extra dialogue attributes and that talkers run with "L,1,1".

I keep this file's Follow rather than switching to TestGame.GuideRan. Here Follow taps any visible Guide talker while waiting and waits until Step equals the given step, with a 60-second limit. GuideRan only waits until Step reaches step + 1, with a default of 20 seconds, and taps nothing. The new player guide has long chains of talkers between the points where a test clicks, so the tapping loop matters. I only replace the local GuideModel lookup with TestGame.GuideStep in both the condition and the assertion.

Once NewPlayer goes, System.IO and the directory walk go with it. System.Linq and System.Text.Json.Nodes remain for Select, Concat, Range and the rest. DungeonGuideTests and CityGuideTests move onto the same helpers in step, so their private Login, Step, Press and Talkers disappear as well. Those are the sibling changes that go with this one.

The test itself should pin down the same things as before: the login, account and create flow, the battles, the Formation backup lineup sending 2-5 with pos 2 and htid 2, the Dungeon path sending 4-2 for dungeon 1 and npc 102, reaching 13001, and the 1-4 step reports. If it still passes on the shared login and talker rows, that shows the helpers fit this guide too. It also shows the level override and the new talker attributes change nothing the guide depends on.